When an object graph is saved and loaded, a string array that contains a null element does not come back intact. The round-trip test for a node graph with shared instances and cycles has no coverage for this. Arrays holding nulls should load with the same elements, nulls in the same positions, as they were saved. Otherwise saved game data is silently corrupted.

The serializer stores a value inline when IsInlineValue says its type qualifies, and arrays of simple types such as string[] probably count. The inline form has no way to represent null, so an element like the second entry of { "x", null } is lost or changed on the way back. The fix belongs in the serializer: inline storage should only be used for an array that has no null elements. An array with a null should fall through to the table path, which already handles nulls. I would rather keep that condition at the single point where the inline decision is made than teach the inline format to encode nulls, because that would touch the reader and the writer and affect existing saves.

To pin this down in the test, I give Node a string[] Tags field. Node a in GraphWithSharedInstancesAndCyclesRoundTrips sets it to { "x", null }, and the test asserts that the loaded Tags equal exactly that. The other fields in the same graph, such as Values, Grid, Jagged and Position, keep their existing assertions, so they show the rest of the graph still round-trips.